When a clip finishes saving, the saved notice is covered up right away by the window's recording state. This happens because the orchestrator raises ClipSaved, or ErrorOccurred, while it is still in Saving and only moves back to Armed afterwards. The Armed state should come first and the notice last, so that the user actually sees the save confirmation or the error.

Right now SaveClipAsync sets Saving and joins the segments. Inside the try it invokes ClipSaved, and in the catch it invokes ErrorOccurred. Only then does the finally block call SetState(Armed). Any listener on StateChanged, probably the window showing its recording indicator, therefore redraws after the notice and paints over it. I'll keep the try/catch but have it only capture the outcome: the built ClipSavedEventArgs, or the exception message. After the block I return to Armed if the state is still Saving, then raise ClipSaved if there is a result and ErrorOccurred otherwise. I'm not moving the raise into the finally block, because a plain sequence after the catch keeps the order explicit. The "still Saving" guard stays, so a Stop during the save isn't overwritten. The doc comment has to describe the new order.

The capture test should pin down this ordering. It needs to log state changes and the ClipSaved event into one list and expect Arming, Armed, Saving, Armed, ClipSaved, Idle. Separately, Stop should wait briefly for the killed ffmpeg process to exit, so its segment files are freed for the next Start.